Data provider and cache descriptions across the accounting code use a mix of lifetime scopes: AppDomain, Process, Global, Client and ApplicationContext. Nothing documents how these differ. Shared providers and caches end up scoped inconsistently, so it is hard to predict whether two callers see the same instance or the same filled cache. All of them should share a single, uniform application-wide scope.

In the journal provider, the provider description, the full cache of JournalEtalon keyed by Guid, and the query cache of Journal filtered by JournalQueryFilter are all created with ObjectScope.AppDomain. Elsewhere, sibling providers use Process, Global, Client or ApplicationContext for what is meant to be the same kind of shared provider. Some comments, such as those on the TVA caches, already say "application-scoped". The intent is one lifetime everywhere, so I am switching all three journal descriptions to ObjectScope.Application. The same change goes into the other providers in the set. I am not adding a mapping layer that would translate the old scopes, because that would keep the ambiguity alive.

The parallel cache loaders are static and read only their event argument. The comment warns they run on a worker. The scope change does not affect them. Still, I need to check that Application scope resolves on worker threads the same way AppDomain did. I also need to find any remaining uses of the old enum values and any comment that still says "AppDomain", such as the one on the intervalles provider. A test should confirm that two resolutions of JournalDataProvider return the same instance and share one filled cache.